In the self-destruct room, the two stun videos start under the wrong clip names. The possessed branch plays "movMayaStunsPeri" and the deflection branch plays "movStunDeflected". The deflection video's own script stops "movPeriDeflected", so that clip never gets stopped. Both films should start under the names their handlers expect, so they play and end cleanly.

Right now the room's main script picks one of two branches when the player enters. The first adds "PeriPossessed" and calls AreaScript.PlayVideo("movMayaStunsPeri"). The other turns off areaMain, turns on areaVideo, adds "MayaOnTheRun" and plays "movStunDeflected". MovPeriDeflectedScript calls StopVideo("movPeriDeflected"), and its comment already warns that the names must match for the stop to work. They don't match, so that video is never stopped by name. I'll rename the calls to "movPeriDeflected" and "movPeriStunned" to match the video names. I'm not adding aliases in the video area, because the clip name is the only link between the two scripts, so fixing the caller is the simplest change. The story-element logic, including the possible duplicate "PeriPossessed", is left alone.

That comment in the deflection script should drop the warning and just say which name the room uses. A test should enter the room with "MayaOnTheRun", "SelfDestructConsoleMelted", the antimatter and the mirror armor, and check that "movPeriDeflected" is shown. It should then take the armor away, reload the room and check that "movPeriStunned" is shown. The test harness's scene-name matching probably needs small adjustments for the other upper-deck cases in the same test file.